The product detail screen's view model no longer builds against the reworked order and dialog layers. Enum members, status types and dialog option names it relies on have been renamed, so the NDSS add-to-order flow, the customer picker and the add/remove-from-list chooser all fail to compile. It should build again and behave exactly as before: same restriction rules, same "add only when not yet in the order" check, same dialogs. The prescription fetch fallback should also honour the cancellation token the rest of that method already uses. Stale imports should go.

Right now the view model sets NdssItemOrderRestriction to Restricted when the item is already in the order and FixedCustomer is null, and to NotRestricted otherwise. The add path checks product.OrderState.Status against OrderItemStateStatus.Untracked before calling OrderService.SetEcomItemQuantity at quantity 1. The customer picker passes subCaptionSelect and image to the dialog service. The NDSS number prompt is compared against NdssDialogOutcome.Success. The final chooser passes image. After the order and dialog rework, those names no longer match what those services expose. The order state status now goes through ItemInOrderStatus, and another screen's suggestion check already uses ItemInOrderStatus.NotInOrder. So this file is simply out of step.

The fix is a straight rename at each call site, with the logic left alone. NotRestricted becomes Unrestricted, and the Untracked check becomes ItemInOrderStatus.NotInOrder. The picker's sub-caption lambda moves to subtitleSelector, and image becomes iconImage in both dialog calls. The prompt's success outcome is now called Continue. The meaning is unchanged: the add only goes ahead when the customer already has an NDSS number or came through the NDSS number dialog with a positive result. I could write a local adapter or extension to keep the old names alive. That would only hide the drift and leave two vocabularies for the same states, so I'd rather follow the new names directly.

In the list-toggle options, Action is built as a conditional between two async lambdas. With the reworked types the compiler probably can't settle on one delegate type for the two branches unaided. Casting the first branch to Func<Task> pins the type, and the second converts to match. I'm assuming Action is typed as Func<Task>; I should confirm that on the option type before relying on the cast. Splitting the branches into an if/else would also work, but it would restructure the object initializer for no gain.

While I'm in that method, the prescriptions fallback calls FetchCustomerPrescriptions(new()) without the token. The NDSS add and remove calls in the same method pass ct, so a cancelled screen could still leave the network fetch running. I'll pass ct there; the fetch probably accepts a token now, which I need to confirm on the script list service. The cached-first behaviour stays: the fetch runs only when the cache or its NdssProducts is null.

The using directives for Authentication, Navigation, Qualify.DTO and Ndss.Dtos go, along with the StringExtensions and ObjectExtensions aliases. Nothing in the file appears to need them any more, and they may point at namespaces that moved. I'll let the compiler confirm nothing still resolves through them. Other screens that compare order status or call these dialogs with the old names need the same treatment; the dashboard already has it.

For tests, the valuable behaviour to pin down is in the view model. An NDSS product already in the order with no FixedCustomer should come out Restricted, and any other case Unrestricted. Adding a product whose status is NotInOrder should send exactly one quantity change at 1, and an already-tracked product should send none. A customer without an NDSS number whose prompt returns anything but Continue should abort the add and leave FixedCustomer untouched. A cancelled token should reach the prescriptions fetch when the cache is empty.